The IronDuck movement code carries dead weight that makes it harder to read and change. Each frame its update computes a target point, a direction and a lerped position that nothing ever uses. ChangePath works out a speed-based reach radius and then overwrites it straight away with a fixed one. The transform is reached through a mix of base.transform and transform.

I want this cleaned up so the code shows what the duck actually does. The duck must keep flying the same paths with the same turning, escape behaviour and waypoint reach distance as it does now.

Right now, when the path has more than three points, the update builds tempNext, dir and next and then drops all three. The code's own comment admits DuckRotate does all the moving. The only values that matter come from DuckRotate and ChangePath. ChangePath sets NewSqRadius from F_FlySpeed_ * 320 squared and then reassigns it to 100 * 100. So the speed-based expression has no effect, and the real rule is "reached within 100 local units".

Anyone reading this has to puzzle out which of these values count. The overwritten radius in particular looks like a tuning bug waiting to be "fixed" by the wrong person.

I'll delete the unused locals and initialise NewSqRadius directly to the fixed value. I'll rewrite the comment so it states the rule plainly instead of describing an override. One alternative the code suggests is switching back to the speed-based radius. That would change when waypoints advance, and so it would change the flight paths and escape timing. This is meant to be a behaviour-preserving cleanup, so the constant stays.

For base.transform versus transform: IronDuck derives from DuckObj. The bare transform resolves to the same inherited property unless DuckObj or IronDuck hides it, and that is worth a quick check. I'll use plain transform everywhere for consistency.

Removing the Lerp and vector construction also drops a little per-frame work. None of it had side effects: the Vector3 constructors and Lerp are pure, and the list indexing reads N_NextIndex_, which DuckRotate and ChangePath read anyway, plus N_CurIndex_. If N_NextIndex_ were ever out of range, those calls would throw just the same. That means no exception from an out-of-range N_NextIndex_ is lost.

The same pattern appears in SpecialDuck, NormalDuck and BatObj, so I'll apply the identical cleanup there. BatObj also has a naming mismatch: F_PathMsgID_ in setup versus F_Flypath_ in CreateOnePath. I'll rename the first to F_Flypath_ and use a plain loop variable i. Smaller dead locals in Shibiaoqiang (f) and DuckManager (CreatePos) can go too.

A test should pin the behaviour. A duck on a fixed path with set F_FlySpeed_ and deltaTime should produce the same sequence of positions, NowDirection_ values and waypoint index advances as before. A waypoint should advance exactly when the squared distance is at most 10000. A path of three or fewer points should leave the duck unmoved.